The grid screen builds its table in a variable called tlStats, a name that looks copied from elsewhere and says nothing about the grid it holds. The main screen also sets up a label, table, row and button that it never uses. Tidy both so the code reads honestly, with no change in behaviour.

In the grid activity, a TableLayout named tlStats gets one TableRow per row of the DataSet from retrieveDatabaseDS. The first FormGridSettings field in each row is a tappable button and the other fields are TextViews. The finished table goes into the ScrollView sv. The table holds grid data, not statistics, so the name misleads. The main activity has a similar block where lblCustomers, a tlStats TableLayout, tr1 and optMaintenance are created and, as far as I can tell, never used.

I'll rename the grid's table to tlGrid everywhere it appears: where it is created, where each row is added, and where it goes into sv. Nothing else about the grid changes. I'll delete the dead declarations in the main activity, but first I need to search the rest of that method to make sure none of those four names is used later. Nothing here needs a new test. A manual check that the grid screen still shows every row and that the main screen still opens normally is enough.